When SetLanguage fails, for example because English is not registered as the fallback, the manager still reports the failed language as current, and a later attempt does not load it properly. A failed switch should leave the current language unchanged so a retry works.

SetLanguage looks up the requested stream and then assigns _currentLanguage right away. Only after that does it check for the English fallback and build the TextDictionary. If English is missing, it throws "English Language not registered", but _currentLanguage already holds the new language while _textDictionary still holds the old texts. GetLanguage then reports a language that was never loaded. That mismatch probably also trips up a retry, if other code compares against _currentLanguage. The same applies if the TextDictionary constructor throws.

I'll move the assignment to after the dictionary is built and just before OnLanguageChanged. Then the state changes only once loading succeeds. Catching and restoring the old value would do the same job with more code. A test should register only "de", expect ArgumentException, and check that GetLanguage returns null. It should then register "en", retry "de", and verify both the language and a German text.